When the long-polling call fails, for example through a binding timeout or a server fault, the client proxy is never cleaned up. It can stay open or faulted and keep holding its channel. A failure should release the proxy properly and still pass the original error to the caller.

Right now the method creates a LongPollingServiceClient, calls LongPollingSer(sessionId), turns the result into a list and then calls Close. If LongPollingSer throws, Close is skipped and the proxy is left behind. That happens when the binding timeout expires, which the comment itself names as an expected outcome. A faulted channel can't be closed cleanly anyway. With a WCF-style proxy, Close on a faulted channel usually throws, so wrapping the client in using or putting Close in finally would hide the real exception behind a second one.

So I'll wrap the call and the Close in a try. On any exception I call Abort, which tears the channel down without the graceful handshake, then rethrow with a bare throw so the caller sees the original stack trace. If Close itself throws, it lands in the same catch and gets aborted too. The success path still returns the list the same way. A test should pin down that a thrown service exception reaches the caller unchanged and that Abort runs, not Close, on that path.